The settings screen and the new-user defaults hard-code the multiplier limits as literal numbers (12 for the top multiplier, and a 10 in the max-switch handler). If the allowed range ever changes, these spots silently drift apart. The max switch, its toggle handling and the default max multiplier for new users should all follow one shared definition of the limits, without changing what users see today.

Right now the view sets SwitchMax.On by checking whether Model.Multiplicand contains 12. SwitchMax_ValueChanged clears the list and adds 12 when the switch turns on. When it turns off, it looks up 12 with FirstOrDefault and compares the result to 10. If that matches, it clears the list, forces the switch back on and re-adds 12. Otherwise it removes 12. Separately, the default user settings store MAX_MULTIPLIER as the string "12". That makes six independent copies of the same limit. I want them all to read Settings.MAX_2ND_MULTIPLIER, and the lower bound to read Settings.MIN_2ND_MULTIPLIER. The Settings class already holds values like DEFAULT_QUESTION_COUNT, so it is the natural home for these. For the default dictionary I build the string by concatenating with "", the same way the question count entry already does.

This is a pure substitution, so behaviour must stay identical as long as the constants equal 12 and 10. The off-branch comparison is odd, though. FirstOrDefault yields either the max value or 0, so matching it against the minimum looks unlikely ever to be true. That needs its own look rather than being folded into this change. The comment still says "{ 12 }" and may need updating. A test should pin that toggling the switch on leaves exactly the max value in the list, and that new users get the max as their default.